Picking a screen from the status bar's Opened Forms list does not reliably bring it back the way the menu opens it. The Day Book and Cash Book handlers show their window before it becomes an MDI child, and that early show should not happen. Also, a child chosen from the list can come forward restored to a normal size rather than maximised, because Mono restores one child when another is maximised. Every open screen should appear in the list, and choosing one should bring it forward maximised and active.

Today the Day Book and Cash Book handlers both construct a CustomerReport and call Show on it before SuspendLayout, before MdiParent is set to the main form and before the Dock setup. The comment there even admits that SuspendLayout only covers the later steps and that a second Show follows the MDI setup. So the form first exists as a top-level window. I drop that early Show so both books become children first and are shown only once, after setup.

The Opened Forms handler, OpenedFormList_DropDownItemClicked, walks My.Application.OpenForms, matches captions case-insensitively, and calls BringToFront on each match. Under Mono, maximising one child puts the others back to Normal, so a book opened before the address list comes back small. The fix is to set Dock to Fill and WindowState to Maximized for a matched form that IsMdiChild before BringToFront. The matching stays caption-based, so both books share a caption and both get restored. That is fine, since the doc comment already says every window with that caption comes forward. Non-MDI forms are left alone.

The test opens Day Book, Cash Book and then Ledger Address List, and records the address list's bounds as the maximised size. It opens the dropdown and checks that the address list's caption is listed. It also checks that books(0)'s caption appears exactly twice, since both CustomerReport windows turn out to share it. Then it clicks that entry and asserts that the active MDI child is one of the books and that its bounds equal the maximised rectangle.